Bytes already written into the buffer are lost once it is closed: reading after Close returns nothing, even though ReadFully is meant to drain what is left. Data written just before Close should still reach the reader, and reading should end cleanly once the buffer is disposed.

Right now ReadFrom returns 0 as soon as m_Destroyed is set, which happens on Close. ReadFully's loop keeps going while BytesAvailable > 0 || !m_Destroyed. After Close with bytes still pending, that loop stays alive, but every ReadFrom call returns 0. So the caller never gets the tail, and the loop probably spins on m_NotEmptyEvent with no progress. After Dispose releases the array, evaluating BytesAvailable probably dereferences a null m_Buffer.

I'll tie "can still read" to whether the array exists rather than to the closed flag. ReadFrom stops only when m_Buffer is null. ReadFully continues while not destroyed, or while the buffer is non-null and has bytes. This way Close means "no more writes" and Dispose means "nothing left", with no extra flag. Tests should check that bytes written before Close come back through ReadFully, that ReadFully returns once they are drained, and that reads after Dispose return 0 without throwing.